The parameter of SetCheck in the DALNORA namespace is spelled "btnToChck", a typo for "btnToCheck". It appears in the public signature, the XML doc comment and the method body. The name should be spelled correctly everywhere it appears, so the API and its docs read cleanly.

SetCheck takes a ToolStripButton and sets Checked on tsbResult, tsbResponse, tsbRequest and tsbStats by comparing each one to the argument. That way at most one of them is checked at a time. The behavior is fine. The only problem is the parameter name btnToChck, which is misspelled in the signature, in the param tag of the doc comment and in all four comparisons. I'm renaming it to btnToCheck in all of those places together so the doc tag still matches the parameter. Otherwise the XML documentation would refer to a parameter that doesn't exist.

Since the method is public, the rename could break a caller that passes the argument by name, btnToChck: value. Positional calls are not affected. I should search the project for named-argument uses before finishing. No logic changes, so nothing new needs testing. The existing behavior, at most one matching button checked and the rest unchecked, just needs to keep working.